Each window names the language values in LanguageEnum its own way: CN and Other here, cn/en, zhCN/enUS or 中文简体 elsewhere. Every caller should use one pair, Chinese and English. Then all windows agree and an English selection is not labelled "Other".

The QA window switches on LanguageEnum.CN to load the zh-CN string resource and the Chinese alert texts. It switches on LanguageEnum.Other for the en-US resource. Its _language field also starts out as Other. Other windows refer to the same enum as cn/en, zhCN/enUS or 中文简体, so the enum itself probably has to settle on Chinese and English. Any window still using an old member name would then stop compiling. In this file I only rename the case labels and the default. The branch bodies stay as they are: resource paths, alert strings and the messageTips?.ChangeLanguage(language) call.

Keeping the default as English preserves today's behaviour, because Other was already the English branch. I still need to look at the enum definition and at every other window and caller that still uses old names, including any stored or serialized language setting that might hold an old name or value. A test should check that Chinese loads StringResource.zh-CN.xaml, that English loads StringResource.en-US.xaml, and that a new QA starts in English.